Clicking "set as default template" in the report template section before any template has been selected crashes, because it dereferences a missing selection. It should show the usual "default template set failed" hint instead, so users get feedback rather than an exception.

Right now SetDefaultReportTemplate calls _reportTemplateManager.SetDefaultReportTemplate(SelectedTemplate.Name) directly and chooses the hint message from the boolean result. When nothing has been selected, SelectedTemplate is null, so reading .Name throws a NullReferenceException before any message is shown. The existing comment even notes this. The manager already reports failure through its return value, and "DefaultTemplateSetFailed" is the message for that. So the simplest fix is to treat a null selection as a failure. I add a short-circuiting null check to the same condition, which means the manager is never called with no template.

I am not disabling the command through a CanExecute check instead. Its wiring is outside this method and would need a look, and the hint still gives the user clear feedback. A test should run the command with SelectedTemplate null and expect the failed hint with no call to the manager. A second test with a selected template should confirm that the success and failure paths still follow the manager's return value.